The reference repositories are hard to read because several names say something other than what they hold. The traceability dependency is stored under a short, unclear name. One local called "...Id" actually holds a status name. The edit path loads an entity and then copies it into a second variable for no reason. The received-reference repository calls a whole entity `id`, and the patient repository names its response object after one of its own properties. Please give these clear names so the audit-trail code is easier to follow. No behaviour, audit text or public surface should change.

In the sent-reference repository, the constructor receives an `ITraceabilityRepository` under the parameter name `race` and stores it in `_race`. Every audit entry written on creation, editing, diagnosis, procedure, file and status change goes through `_race.SaveTraceability(_saveTrace, user)`. "race" does not tell a reader that this is the traceability writer. So each of those calls reads oddly, even though it is the heart of the audit trail. The fix is a straight rename of the field and the constructor parameter to spell out `traceabilityRepository`, plus updates at every call site in both the create and edit branches.

The edit branch has two more naming problems. It loads the stored row, with `RemissionStatus` included, into `referenceAgaint` and then immediately does `var item = referenceAgaint;`. Only `item` is used after that, so I collapse the two and load straight into `item`. The second problem is worse. `previousRemissionStatusId` is assigned `item.RemissionStatus.Name`, which is a display name and not an id. It feeds the "Estado de remisión cambiado de X a Y" observation. Someone reading the name could assume it should be compared with `estado_remision` or swap it for the id, which would break the message. Renaming it to say "Name" fixes that. I leave its placement alone. The comments say it must be read before `RemissionStatusId` is overwritten and the reload brings back the new status. The same ordering applies to `remissionStatusChanged`, which has to be computed before the reassignment.

I could instead pull the repeated "set referenceAgaintId, set observacion, call SaveTraceability" sequence into a helper. The code clearly invites that. But it would change structure in a pass meant only to clarify names, and it would make the behaviour harder to check. I keep this purely a rename so that each audit string and each call stays exactly where it is.

The received-reference repository has the same `_race` field and constructor parameter, so I rename those too to keep the two repositories consistent. Its edit path loads the stored entity into a variable called `id` and then does `Reference item = id;`. That is misleading in the same way, so the entity gets a descriptive name, and the `previousRemissionStatusId` local there becomes a "Name" as well. The patient repository builds its `patientResponse` in a local called `patient_id`, which leads to lines like `patient_id.patient_id = model.Id`. Giving the response object its own name removes that confusion. The returned values are unchanged.

Constructor parameter names change. If the repositories are resolved by the DI container by type, as is probably the case, nothing else needs touching. I still need to search for any direct construction that uses named arguments, and for test code that builds these repositories with `race:`. The private fields are not visible outside their classes, so renaming them is local to each file.

Nothing observable should change, and that is what a test should pin down. Editing a sent reference whose status moves from one value to another should still write the plain "Editada" entry first. It should then write one status-change entry whose text names the old status and then the new one, in that order. Editing without a status change should write no status entry. Creation should still log the creation entry followed by one entry per inserted diagnosis, procedure and file, with the same observation strings as today.